When a new member is registered with an opening balance, the recharge record written for that deposit is not linked to the new member's ID, so the member's own recharge history cannot reliably find it. Each recharge record should carry the ID of the member it belongs to.

The loop over recList builds an insert into RechargeLog and fills MemID from model.ID. On the register path the model probably has no database ID yet, because the member row is inserted in the same batch of statements. So MemID is written as a placeholder (likely 0) instead of the new member's ID. Reading the ID back between the two statements would split the batch. Instead, I turn the insert into an insert-select from MemCard keyed on CardID, using the same escaped {0} value, so the ID comes from the row that already exists when the statement runs.

This depends on the MemCard insert coming before these statements in arrayList, which I still need to check. If no row matches, nothing is inserted. Duplicate card IDs are rejected at registration, so at most one row should match. A test should register a card with money and assert that the recharge log's MemID equals the member's ID.